During a story, tapping the option button opens the story menu, but the menu offers no direct way to dismiss it and carry on reading. The reader has to pick one of the menu's actions instead. The menu should have a close button that returns to the story exactly where it was, so the next tap shows the next line. The log, the OK that leads back to the menu, and the MyPage exit after the tutorial should keep working. The story save data's split between shared settings and per-character answers also needs tests to guard it.

Right now `ScenarioManager.OpenStoryMenu` calls `UIPopupWindow.Open` with only the `CommonText.STORY_MENU_TEXT` title and the `storyMenuPop` content. The other entries into that popup window take more arguments, and the story menu leaves all of them at their defaults. As a result the menu has no close control of its own. Once it is open, the only ways out are its buttons: Log, MyPage and the rest. There is nothing that simply returns to the line on screen.

The popup window already supports this. I want to pass `null` for the next argument and `true` for the one after. The `true` is probably the flag that shows the window's close button, and I still need to check its meaning in `UIPopupWindow`. I prefer this to adding a custom close button inside the `storyMenuPop` prefab. Using the window's own flag keeps the menu consistent with other popups, and it gives the tests a button named `CloseButton` to tap. I'll also extend the summary comment to say that the close button returns to the story.

The main risk is how the close interacts with story progress. Closing must not count as a tap that advances the scenario, and it must not leave the menu title around. The test therefore checks two things after tapping `CloseButton`: "ストーリーメニュー" no longer appears in the dump, and one tap on Touch shows the next message "……なんだ、その顔。".

The same test should also cover the menu's other routes so the close button doesn't break them. Opening Log must show the "ログ" title. It must list the two lines read so far in order, "夕方の図書室には" before "まだ残ってたのか", with a `LogHRPrefab(Clone)` separator between them and exactly two `LogPrefab(Clone)` entries. Tapping OK in the log has to bring back the story menu, not the story. After the close, reopening the menu and tapping MyPage should lead to the "02_MyPage" scene. The test comment notes this only applies after the tutorial.

While I'm in the story tests, I also want to pin down `ScenarioSaveData`, because the menu and the log rely on it. A fresh `Load(0)` gives the defaults: an empty scenario name, alpha 0.5, speed `Nomal` and select type `Auto`. Slot 0 belongs to the main character, so saving it writes the answers under `SCENARIO_AnswerList_1`. `Load(-1)` reads only the shared values (scenario name, alpha, speed) and leaves `AnswerList` null. Loading character 2 gives its own empty answers, line 0 and `Auto`, while character 1 gets back "1,2", line 7 and `OPTION_LEFT`.

The clearing methods need pinning too. After `StoryOptionClear` and a save, the scenario name and answers are empty and the select type is `Auto`, but alpha stays at 0.25. After `AllClear`, the test comment expects the line to be kept as well. A later `Load(5)` gives alpha 0.5 and speed `Nomal` back while `StoryLine` still reads 7. These checks should catch any future change that moves a value between the shared and per-character storage without anyone noticing.